When two enemies land on a standing player one tick apart, the second hit seems to count as another death, so death handling runs twice. Also, an E10 enemy seems not to show up on the field as an E10. One death per player, and enemies keeping their declared type, are both needed.

The collision or blast path probably treats every enemy contact as a fresh kill, even when the player is already dying from the first hit. Any listener on PlayerDieSignal would then run twice, along with whatever ends the level. The fix I want is in the die path itself: once a player is dying, later hits inside that blast do nothing. Guarding each listener would fix one symptom and leave the double signal in place. For E10, the spawn or element-type mapping probably turns it into some other type. I still need to check where enemy types are resolved.

The first test builds a level whose step spawns "1/1:x0" with StepTime 0.15 s. The comment says ticks are 0.05 s, so the two enemies arrive one tick apart. The test counts PlayerDieSignal, waits 1 s, and checks that InGame is false and that deaths is exactly 1. The second test spawns a single E10 enemy, waits 0.5 s, and checks that the only enemy on the field has type E10.